Several UI test classes each carry their own copy of the same scaffolding. Each one writes .eml files into a mail folder, starts the program through Program.CreateSearchForm inside WindowCatcher.Run, waits for the search control, pumps messages and finds controls by name. The copies have already started to drift: the message-pump loops differ, and one file calls SetSynchronizationContext before each search. I want one shared way for tests to start the search window on a mail folder, answer or keep dialogs, and find controls. Every test should then behave the same, and a fix to startup or message pumping should only need to be made once.

In this search-features test file, RunSearchWindow first makes a mail folder. It then calls WindowCatcher.Run with a lambda that creates the form through Program.CreateSearchForm on the "mails" and "work" subfolders, shows it, takes the single SearchUserControl, waits until it is Created, hands it to the test, and closes the form in a finally block. The timeout is 120000 ms. The keep predicate spares the program's window plus any KeywordForm or SearchSettingsForm. The answer callback reads Mono's private msgbox_text field by reflection and passes that text to p_Answer. The file also has private copies of WriteMail, WaitFor, Pump, Find<T> and AllControls. The search UI and search results test files hold near-identical versions, with small differences. In the UI file, WaitFor sleeps for 20 ms inline and there is no Pump.

I'm moving all of this into a public static helper, SearchWindow, in Tests.TestHelpers. Each test file brings it in with using static, so the existing calls to WaitFor, Find<T>, WriteMail and AllControls still compile without any edits. SearchWindow.Run takes the mail and work folders, an Action<Form, SearchUserControl>, a timeout, an optional p_Keep predicate and an optional p_Answer. The window holding the SearchUserControl is always kept, and p_Keep adds to that. Here RunSearchWindow becomes a thin wrapper. It still makes the folder, passes 120000, keeps KeywordForm and SearchSettingsForm, and adapts the callback so the test still receives the folder path. The results file keeps its own five-argument WriteMail, which now forwards to the shared one with Alice as sender and a fixed date.

I could have put a shared base class under the test classes instead. That would force inheritance on classes that are otherwise just xunit fixtures. A static helper with using static keeps the call sites unchanged and is simpler.

There is one behaviour detail in the answer path. Today this file always passes a callback, and that callback returns None when p_Answer is null or the field is missing. The shared Run passes a null callback when p_Answer is null, and WindowCatcher's default then decides what happens. I need to check that this default still closes unexpected message boxes, so tests that pass no answer keep the same behaviour. When the reflection lookup finds no text, the helper still returns None.

Other files need changes too. The UI test file drops its copies and its own WaitFor, and I need to decide about its per-search SetSynchronizationContext(new WindowContext(...)) call. If I remove it from the test, the shared Run or the search helper probably has to install the context so background workers still report back through the window. That needs a look in the rest of the helper. The results file loses its unused System.Threading import. The checks that matter are that the existing tests in all three classes still pass unchanged. Kept dialogs stay open for the tests that fill them, message boxes get the expected answers, and the list of reported windows matches what each test asserts.